The music manager gets its audio source in two different ways. The instance getter adds one explicitly, and a private property lazily adds one if it is missing. Only the guarantee should matter: any object carrying the manager always has an audio source, whether the manager is auto-created or placed by hand. That keeps playback reliable and the code easier to follow.

Right now the `Instance` getter builds a GameObject named "AudioManager", adds an `AudioSource`, then adds the `AudioManager`. Separately, the private `Source` property calls `GetComponent<AudioSource>()` and adds one on the fly if it is null. `SwitchSongsRoutine` reads `Source` before checking `isPlaying` and fading. The lazy add exists only to cover a manager placed in a scene without a source. Unity already has a declarative way to guarantee that: `RequireComponent(typeof(AudioSource))` on the class. With it, `AddComponent<AudioManager>()` brings the source along automatically, and the editor adds one when the manager is attached by hand.

So I'll put the attribute on the class, drop the explicit `AddComponent<AudioSource>()` in `Instance`, delete `Source`, and have the coroutine call `GetComponent<AudioSource>()` directly. Other places in the class that used `Source` need the same switch, and that still needs checking. The edge case is objects that already exist in scenes: the attribute does not retroactively add components there, so those objects need a look. A test should confirm that the auto-created instance has exactly one `AudioSource`, and that switching songs still fades and plays.